The target panel test only checks that a target can be renamed. Changing a target's icon from the same panel has no test coverage. We want a test that proves the new icon picked in the icon dialog is saved to the database together with the new name, in one update. We also want a check that no duplicate target record is left behind.

Today's test selects "Stick", types " Car " into textBoxTargetNameValue, and clicks ButtonUpdateTargetInfo_Click. It then asserts that a "Car" node is in the tree and that some device in db.TargetDevices has that name. Its dialog handler answers every dialog with DialogResult.Yes. That is fine for a confirmation prompt, but an icon picker needs a real selection. I plan to extend this test instead of writing a second one, so it covers the panel's combined save path. I'll rename it to say it also changes the icon.

The test will click ButtonChangeIcon_Click before the update. The handler will check for SelectIconForm, set index 1 on its iconSelector list box, and press buttonOk. Every other dialog still gets Yes. I expect index 0 to be the 16-pixel icon the target was registered with, followed by the 32-pixel stock icons, and that ordering is worth a comment. The test then asserts exactly one target named "Car" with Assert.Single, so a duplicate record would fail. Finally it checks that car.Icon.CreateBitmap() is 32 wide, disposing the bitmap afterwards.